While a load runs, the status line ("Running - …") often names the wrong transfer. Once an earlier transfer finishes, later running ones are reported under other transfers' IDs, and the second phase starts from an unrelated entry. The status should name the transfers actually still running.

The two monitoring loops walk m_threads and, for each thread still running, report engs[nCurrentIndex].TransferID. The counter only moves forward inside that branch, so it counts running threads rather than thread positions. As soon as one thread ends, every thread after it is reported with its neighbour's engine. The first loop also starts the counter at 0 and the second at a hard-coded 6. Neither value lines up with the thread being tested.

I will advance the counter once per thread, whether or not it is still running, so the index follows the thread's position. I will start both loops at 1, which assumes engs holds one entry ahead of the threads, probably the product-file step. The second loop reusing 1 assumes m_threads and engs are rebuilt for that phase. I still need to confirm both against where they are filled, because the old 6 suggests one shared list. A test should check that when the first thread has finished, a later running thread is still reported under its own TransferID.